The search engine's parameter and local names are cryptic single letters or abbreviations: `n` for the search text, `bv` and `bb` for the amount bounds, `l` for the gathered entry list, `d` for an amount. Anyone reading or calling `newSearch`, `searchName` or `searchAmount` has to infer what each one means, and the doc comments repeat the same opaque names. I want descriptive names throughout these methods and their comments, so the code and the public signature explain themselves. Search behaviour must not change in any way.

Today `selectEntriesByTimeRange` builds a list called `l`. It fills it with single incomes or expenditures for the given kind after `loadSingleEntries` runs, then adds every regular entry of that kind. `searchName` takes the search text as `n`. `searchAmount` takes its bounds as `bv` and `bb` and reads each amount into `d`. The public `newSearch` passes `n`, `bv` and `bb` straight through. None of this is wrong, but the names give no clue. `bv` and `bb` are the worst case: you can only tell which is the lower bound by reading the comparisons, where `d >= bv` and `d <= bb`.

The need is readability, so the work is a consistent rename. `n` becomes `nameText`, since it is the text matched against string property values. `bv` and `bb` become `amountFrom` and `amountTo`, following the order the comparisons already use. `d` becomes `amount`, and `l` becomes `entryList`. That last name matches the local `newSearch` already uses, so the same concept reads the same way in both methods. I keep `s`, `p`, `v` and `j` in `searchName` as they are. They are short-lived loop and property locals whose meaning is plain from the surrounding lines, and renaming them would widen the change without much gain.

The doc comments refer to the old names by text: "matching n", "with bv 10 and bb 0", and "when n is not empty … A null n throws" on `newSearch`. The inline comment in the name loop also mentions n. All of these have to follow the rename, or the documentation would describe parameters that no longer exist. The wording otherwise stays as it is.

Logic must stay untouched. The checks keep exactly their current shape. In `searchAmount`, both bounds non-zero means an inclusive range, and a single non-zero bound means a one-sided check. `newSearch` still calls `searchAmount` only when either bound is non-zero, and still calls `searchName` only when `nameText` is not `string.Empty`, so a null text still throws inside the try. `searchName` still compares case-sensitively in exact mode and does a lower-cased substring scan otherwise, with the loop bound `s.Length - nameText.Length`. The one risk in a rename like this is a mistyped identifier that silently points at a different variable. So I re-read each comparison to confirm that `amountFrom` sits where `bv` was and `amountTo` where `bb` was, and never the reverse.

Renaming parameters of the public `newSearch` is source-compatible for positional calls. But any caller that uses C# named arguments such as `n:` or `bv:` would stop compiling. I need to search the project's callers and check whether any use named arguments. I expect they are positional. The private methods only have callers inside this class.

For tests, the aim is to show that behaviour is identical. A name search should confirm that non-exact mode matches a substring regardless of case, and that exact mode requires the whole value to equal the text. Amount searches should cover three cases: lower bound only (from 10, to 0 keeps amounts of at least 10), upper bound only, and both bounds with inclusive edges. A call with zero bounds and empty text should return the time-range and category result unchanged.